Several forms lay out captioned fields in the same way: a table panel that fills a tab page, with a label followed by an editor of fixed width. The settings dialog and the customer form each keep their own private copy of this layout code, and the copies have already drifted apart: different column counts and widths, and only one panel scrolls. I want a single shared way to build these field pages that any form can use. Each form should keep its current columns and editor widths, and later layout fixes should only need making once.

Today the settings dialog has two private static helpers. Panel creates a TableLayoutPanel that fills the given page, with two columns and a padding of 6, and adds it to the page. Field<T> adds a LabelControl with the caption, anchored left, then sets the editor's width to 260, adds the editor and returns it typed, so the caller can set PasswordChar or a CheckEdit caption afterwards. The customer form has almost the same pair. Its FieldPanel uses four columns and AutoScroll, and its Field sets the width to 180 and returns nothing. Both do the same job; they differ only in column count, width, scrolling and return type.

The two copies differ only in values, so I'd rather make those values parameters than keep two near-identical helpers. The class that already holds ObjectToInt in the Norsalia.ManageOne namespace is a reasonable home. It gets FieldPanel(page, columns) and Field<T>(panel, caption, editor, width), which means that file now needs System.Windows.Forms and DevExpress.XtraEditors. I'm keeping the generic, editor-returning form of Field. The settings dialog depends on getting the typed editor back, and the customer form can simply ignore the return value. A void version would force the settings code to declare each editor before adding it. Passing the width on every call is a bit repetitive. A default width could only match one of the two callers, though, so I'd rather make it explicit.

One behaviour changes on purpose: the shared panel always sets AutoScroll to true, so the settings tab pages become scrollable too. With two columns and only a handful of fields on each tab this should make no visible difference at the current size. If the dialog is shrunk, or the mail page with its 50-pixel-high MemoEdit overflows, the page now scrolls instead of clipping, which I think is the better default anyway. Padding stays at 6 and the labels stay anchored left, so otherwise the layout should look the same.

For the settings dialog I replace every Panel and Field call with the shared versions, passing 2 columns and a width of 260, and then delete the private helpers. The customer form's helpers go as well. Its calls on the basic page probably move to the shared FieldPanel with 4 columns and to Field with 180, which keeps its present look. I'll still check the other tab pages of that form, and any other form that may carry its own copy of this pattern, since some further files are being touched in the same pass. Nothing else in the settings dialog changes: the property that exposes the selected tab and the OK click handler stay as they are.

One edge case is the empty caption used for the check boxes. The helper still adds an empty LabelControl in that case, so the check box stays in the editor column and the grid doesn't shift. The order of cells matters as well. TableLayoutPanel fills cells in the order controls are added, so the helper must add the label before the editor, exactly as both copies do now.

A test should pin down that FieldPanel docks a panel with the requested column count into the page and turns on AutoScroll. It should also check that Field adds exactly two controls, a label with the caption followed by the editor, sets the editor's width to the given value, and returns the same instance it was given.